The compression info grid fails badly when loading its data. Row height measurement runs in the background worker, which creates and draws on a control off the UI thread. Any error is pushed into the grid as a fake row instead of being shown to the user. Loading should work reliably, and failures should be reported as proper errors.

The DoWork handler receives an item_id. It pulls the compressed items from the IDbDataSource and then calls UpdateRowHeights on the cache while still on the worker thread. UpdateRowHeights creates a throwaway Control and calls CreateGraphics on it to measure text. That creates a window handle on a background thread, which WinForms does not support, and the Control is never disposed. The handle leaks, and the measurements may not match the grid's real rendering. On top of that, WorkerUpdateContextCompleted clears the rows and adds a row holding e.Error.Message. That is confusing, and it probably doesn't even line up with a grid that sets RowCount in the success path.

I'll move the UpdateRowHeights call into the completed handler, which runs on the UI thread. It goes after m_cache is assigned and before RowCount is set, so the heights are ready when the rows are created. The worker then only fetches data. I'll wrap the measuring Control in a using block next to the Graphics one. For errors I'll keep the Rows.Clear and show TEMessageBox.ShowError with "error.GenericError" and the exception. A test should check that heights are computed before RowCount changes and that an error leaves the grid empty and shows a message.